The driving-slack calculation along a trace path does not walk the downstream path. It keeps working on the first task pair instead of stepping from task to task toward the focus task. The result should be the slack accumulated across the whole path, so users get a correct driving-slack value.

Inside the loop, the method adds `tpd.DrivingSlackMinutes` to a date with `app.DateAdd` using the current task's calendar. Nothing in the loop body moves `currentTpt`, `tpd` or `nextTpt` forward. So every pass works on the same starting pair, and the walk never reaches the focus task. Depending on the loop condition, it either spins or stops having looked at only one link.

At the end of each pass I will advance. `currentTpt` becomes `nextTpt`, and `tpd` becomes that task's `PathDependency`. `nextTpt` is looked up in `TracePathTasks` by UID. The lookup uses `To` when `TracePathOption` is `Predecessors` and `From` otherwise, which mirrors how the first pair is probably found. When `tpd` is null, meaning the focus task, `nextTpt` is set to null so the walk ends.

`nextTpt` can already be null before the loop when the start is the focus task. For that reason `taskDependencyCal` needs a null-conditional.

The advance assumes the loop condition stops once `tpd` is null. I still need to check that the UID lookup always finds a task, because a miss would leave `currentTpt` null on the next pass.

A test should cover a three- or four-task chain in both directions and pin down the accumulated slack value. It should also cover a start that is already the focus task.